The file upload service always makes up a new random token for each stored file. The new electronic invoicing flow needs to store its XML, PDF and CDR files under a predictable key, namely the document's own name, and it needs to store them again whenever a document is processed again. Callers should be able to choose the token. Uploading with a token that already exists should replace the old stored file instead of failing or leaving duplicates behind.

Right now `ServiceFiles.Upload` sets `token` to `Guid.NewGuid()`. It then sends one insert petition (type 1) into `W_ARCHIVO` on `SRVSQL_FILE` with TOKEN, NOMBRE, LONGITUD, CONTENIDO, DIRECTORIO and FEC_CREAC. The invoicing `Documento.Guardar` wants to call `Upload(content, nombre, "EFacturacion", nombre)` so the token equals the document name. So I am adding an optional `token` parameter that falls back to a fresh GUID. Existing callers stay unchanged because the parameter is optional and comes last. A fixed token gets reused when a comprobante is regenerated or resent. A plain insert would then hit the same TOKEN again, which probably fails or leaves duplicates, depending on how the table is defined.

I would rather delete first and then insert inside the same request than look the row up and pick between insert and update. One request keeps the flow simple, and it runs both steps together through ExecuteOrThrow. Whether they run atomically depends on how the server executes a request, so I still need to check that. The delete is a script petition, `q_gbl_eliminar_w_archivo`, that takes a `token` parameter. That script still has to exist on the file server and should be a no-op when no row matches. With random GUIDs it costs one extra statement. A test should pin down three things: uploading twice with the same token leaves exactly one row holding the second content, a null token still produces a GUID, and the token that comes back is the one that was stored.